The XPS-to-PDF export via the external xps2pdf tool misreports its results. A conversion that succeeds is reported as a PDF conversion error, and a failed one is reported as success. When the tool hangs past the timeout, the process is left running. Export should report the true outcome, stop a hung converter, and release the process handle afterwards.

Today, after `p.WaitForExit( 120000 )` returns true, the code checks `p.ExitCode != 0` and returns `ConvertXpsToPdfResults.Success` in that branch, with a comment saying the conversion succeeded. That is inverted: a nonzero exit code means failure. I'm flipping the test to `== 0` and leaving the branches as they are. Output and errors are collected asynchronously, since the finally block reads `output` and `poGetResult.GetErrors()`. The timed overload of WaitForExit can return before the redirected streams are drained, so the finally might trace partial error text. Calling the parameterless `p.WaitForExit()` after the timed wait returns true lets the async readers finish first. This costs nothing once the process has already exited.

On timeout, the method currently returns `PdfCreationNotFinished` and abandons a still-running converter. I'll call `p.Kill()` there. Kill can throw if the process exits in the meantime or access is denied, so I catch and report the exception through `TraceHelper.TraceAndReportError` rather than let it replace the timeout result. I dispose `p` at the end of the finally, after the tracing. A test should check that exit code 0 maps to Success and nonzero maps to PdfConversionError. It should also check that a timeout leaves no xps2pdf process behind.